Two cleanup gaps cause trouble. When startup fails partway, for example on a malformed WeldParameters.xml, the error message appears but the splash screen stays up. Separately, once the main window closes, its docked Jobs list keeps watching the jobs folder and keeps reacting to job changes in windows opened later. The splash should always close on a failed start. A closed Jobs list should stop following both the folder and later jobs, so nothing calls into a disposed panel.

Startup is one try block whose catch shows the exception through OperatorInputDialog.ShowExceptionMessage. The catch comments already say a failure skips every later step. Closing the splash is probably one of those skipped steps, so the splash thread outlives the failure. I'll call Splasher.Close() in the catch before showing the message, so the dialog isn't left behind the splash. The Jobs panel's Dispose only disposes components. The fileWatcher and its subscriptions to the static MainForm.SelectedJobChanged and MainForm.OpenJobsChanged events outlive it, so a disposed panel keeps reacting. When disposing, I'll dispose the watcher and unsubscribe both handlers. Unsubscribing is the fix that counts, because static events hold the panel alive regardless. I also notice a separate bug in the robot-tracking catch: it resets the captions and the job but not bRobotTracking. I'll clear that flag there too.

For tests, one writes a truncated WeldParameters.xml, shows the splash, and answers exactly one dialog during Start. It then checks that Splasher's private static thread field is null, and closes the splash in a finally block either way. The other docks the Jobs list so it's disposed with its window, then closes that window and confirms it is disposed. Saving a job must not raise the old watcher's Changed event within the wait, and starting a new window on that job must leave the old list's selection at -1.